The HDF5 file I/O code has casts that do nothing. Count() already returns an int, and integer literals assigned to ulong variables convert implicitly. These casts add noise and draw analyzer warnings. They should go without any change in behavior.

In WriteData, the LINQ query ends in Distinct().Count(), and that returns an int. Wrapping it in (int) does nothing. The row loop starts at (ulong)0, and in the event reader chunkSizeInBytes is set to (ulong)100. A non-negative constant literal converts to ulong implicitly, so both casts are redundant too. Removing them makes no change to the compiled semantics. The comparison i < packet.Dims[0] is still ulong against whatever Dims holds, and that is probably ulong given the existing code compiles. I keep the (int)i cast on the timestamps index because that one narrows a ulong and is required.

The same cleanup probably applies to other files in the namespace, so I'll sweep them as well. There is no behavior to test beyond confirming that the build stays clean. The existing read and write round-trip tests should pass unchanged.